SummaryTableBuilder still contains a debugging helper, WriteDeckSectionsToXML, that dumps deck section lists to XML. Nothing calls it. This is one of several leftover unused members across the project. It adds maintenance noise, so it should be taken out while the reading path stays as it is.

WriteDeckSectionsToXML opens an element named after nodeName and writes a Name attribute and a NumberOfSections count. It then calls WriteToXML on each DeckSection in the list and closes the element. Its doc comment calls it a debugging helper. As far as I can tell nothing invokes it, so I'll search the whole solution, including late-bound or string-based calls, before deleting it. The read side, ReadDeckSectionsFromXML, stays because it is the live path. If any saved files hold data in the format this writer produced, that reader is probably what consumes them. DeckSection.WriteToXML probably has other callers, so I'll leave it alone.

I'm deleting the method rather than marking it obsolete. The same cleanup is already removing unused fields and constants in other modules and forms, and an obsolete stub would just be one more dead member. A successful build is the main check. A test should confirm that ReadDeckSectionsFromXML still clears the list and loads sections as before.